The master-image block in the details template renders the default specifications-figure picture instead of its own default master image, so generated detail pages show the wrong placeholder at the top. The master image should render its own default image.

The ConvertHtml override near the top of the file is probably the one on TemplateMasterImage. It formats a fixed 950px img tag with the detail-desc-decorate-image class, but it points at DetailsTemplateDefaultSpecificationsFigure.png. The specifications-figure class further down renders that same file, and its summary comment even says it renders "the same fixed image as TemplateMasterImage". So the two blocks are indistinguishable in the output. The cause looks like a copied URL. I will point the master image at DetailsTemplateDefaultMasterImage.png and leave the markup, class, style and width as they are, so only the source changes.

Once the two images differ, that comment becomes false. I will reword it to say the class always renders the fixed specifications-figure placeholder at 950px width. I still need to confirm that the master-image file exists on the image host. A test should check that each class's ConvertHtml output contains its own file name and that the two outputs are different.